The RuleTests save-rotation test is flaky. After writing a second save with Wave 7, it waits only until some save file exists. Then it deletes and reads save.prev.json, which may still hold stale content. The test should wait until the new save has actually reached disk so the rotation check is reliable.

Right now the test writes a second RunSave with Wave = 7 and checks that SaveStore.Read returns the same in-memory object. It then polls up to 200 times, sleeping 10 ms each time, until SaveStore.Exists is true. Only after that does it call SaveStore.Delete and read save.prev.json. The write to disk probably happens asynchronously. A file from the earlier write already exists, so Exists returns true at once and the poll does nothing useful. Delete can then race with the pending write, and the prev file may not reflect what the test expects.

I'll poll the real path under BepInEx.Paths.ConfigPath/RunSaves/save.json until the file exists and its text contains "Wave": 7. That matching assumes the serializer writes that exact spacing, which I need to confirm. I'll also raise the limit to 300 iterations. The existing prev-file assertion stays as it is. The NetTests change works the same way: it waits for the Ring artifact as well as Meteor before quitting, so the saved state is complete.